The serializable class that carries the game id for the game-id API call is named `Data2`, a name that says nothing. In one method, a local JSON string is also called `Data2`, and a local instance is called `Data`, so the same word means a type in one place and a string in another. I want these to have descriptive names so the code is easier to read and maintain. Behaviour should not change.

At present a nested `[Serializable]` class `Data2` holds a single int, `GameIddata`. In the method that sends it, a variable `Data` is built from `GameId_`, which is 0 when `GameId_` is empty and `int.Parse(GameId_)` otherwise, and `Data.GameIddata` is passed to `SendGameIdToAPI`. Separately, `SendMultiplierUpdateAPI` stores its serialized JSON in a local named `Data2`, which shadows the class name and is confusing. The name gives no hint of what the type holds. I'm renaming the class to `GameIdData`, the instance to `data`, and the JSON local to `jsonData`. The class already has a field named `jsonData`, so that local will shadow it. That is legal C#, but it is worth a quick check that nothing in the method relies on the field.

The same `Data2` class is copied into other classes. One of them is in the `DorlalioRashiTimer` namespace and another is in this `bravivik` namespace. I rename those in the same change so the naming stays consistent. These are separate nested types, so nothing should break across files. Still, anything that refers to `Data2` by name, such as reflection, probably needs a search to be sure. Serialization uses the field name `GameIddata`, which stays the same, so the payload is unaffected. A test should confirm that the value passed to `SendGameIdToAPI` is still 0 for an empty id and the parsed int otherwise.